When "unify normals" is on, the rebuild-normals mesh components flip inconsistently wound faces, but the vertex normals stay as they were before the flip. The turned faces keep vertex normals that point the wrong way. Vertex normals should match the unified faces. Otherwise shading and any downstream use of the normals are wrong.

Right now both mesh components duplicate the input and call RebuildNormals first. Only after that, when the unify input is true, do they call UnifyNormals. The code comments say this ordering is deliberate. The result is that the face and vertex normals come from the original winding, and nothing recomputes them once UnifyNormals reverses faces. That ordering is the bug. The simple fix is to unify first and then call RebuildNormals, so the normals always come from the final face orientation. Patching the normals after a flip would be more fragile than recomputing them. The comments in both components need to describe the new order.

The existing test uses a closed box, which is already consistently wound, so it cannot catch this. I'll add a two-quad flat strip in the z=0 plane whose second face is wound opposite to the first. I'll pass it through RebuildNormalMesh with UN?=true and assert that every vertex normal's Z equals 1. That confirms the flipped face's vertices point up as well.